Several helpers in our shared core utility class misbehave on ordinary data. A collection-typed conversion throws when the value is null. Reverse lookup of a hashtable key by value misses boxed numbers and equal strings that are separate instances. The DataRow boolean reader uses different rules from the other boolean readers. The object copier crashes or silently drops data: lists of strings or numbers, serializable dictionaries, blank strings, other serializable values, and objects without a parameterless constructor. Copies and lookups need to come out complete and predictable, because callers rely on them for view-model state.

Right now the conversion routine checks whether the target type is a collection type and then calls value.GetType() without a null check. A null value bound for a list-typed property therefore throws NullReferenceException instead of passing through. I'll guard with value != null so a null falls to the existing branch that returns convertValue unchanged. The key-by-value lookup on the Hashtable compares with ==, which on object operands is reference equality. A boxed 5 never matches another boxed 5, and two equal strings built separately don't match either. Switching to object.Equals fixes both cases and still handles nulls on either side. The loop's cast of every key to string stays as it is.

Bool(DataRow, columnName) calls Convert.ToBoolean directly, while the other Bool overloads probably go through the single-value Bool. The DataRow reader should follow the same rules as its siblings, so after the DBNull check it should call Bool(dr[columnName]). I still need to check that the object overload really exists and handles the values we store, such as strings or numeric flags, and that the call doesn't resolve back to the DataRow overload.

Copy is where most of the damage is. Dictionaries like Hashtable and Dictionary are serializable, so they enter the IsSerializable branch before they can reach the dedicated IDictionary branch below it. Inside that branch, a dictionary isn't an IList and isn't a non-blank string, so nothing is assigned and the property is silently lost. I'll exclude IDictionary from the serializable condition so dictionaries reach their own handler. I'll also add a final else that assigns the value directly, covering blank strings and any other serializable value. The existing comment claims blank strings are skipped, so it needs updating.

For serializable lists, every element currently goes through Activator.CreateInstance plus a recursive Copy. For a string element that throws, because string has no parameterless constructor. For boxed value types it produces a fresh default instance that Copy probably can't fill, so numbers likely come out as zero. Only reference-type elements with a public parameterless constructor should be rebuilt. Value types and everything else are immutable or can't be rebuilt that way, so adding them as-is is correct. I prefer this to a try/catch around CreateInstance, which would hide real failures. The IsSecurityCritical branch has the same constructor problem, so I'll require a parameterless constructor there as well. Objects that fail the check fall through to whatever branch follows, which still needs a look to confirm it does something sensible with them.

Tests should cover several cases. Converting null to a List type should not throw. Looking up a key by a boxed int and by a freshly built equal string should succeed. Bool on a DataRow should give the same result as the object overload for the same cell. Copy should be checked on a model whose properties include a List<string>, a List<int>, a List of a copyable class, a Hashtable, a Dictionary, a blank string and a non-blank string. The expected results are: values preserved, class elements copied as new instances, the dictionaries populated, and the blank string assigned.